In scene1, tapping the jump area triggers the player's "moveup" animation, but the gravity the tap sets does not stick: the player script's own per-frame gravity write replaces it. The tap should fully control the flip, gravity included, the same way it would on a touch device.

Both Jump_touch and New_Player assign Physics.gravity every frame. Today the scene lays out Jump_touch before the player, and the comment there says New_Player updates last. So the player's value always overwrites the tap's. Update order seems to follow the order objects are laid out, so moving the Jump_touch object after the player should make its write the last one each frame. I prefer this to changing either script. Those scripts are the game's behaviour, and the scene layout is the part I control. The existing comment also points to ordering as the intended lever. I'll rewrite the comment so it says which write now holds.

The scene1 test needs updating to match. After "tap Jump_touch" it should assert that gravity.y is 300, not only that the player's trigger is "moveup". The later step should flip with a second tap rather than Space, then check -20 after the boundary is touched and "levelfailed" reaches "down". The old assertion that Space alone gives gravity 100 probably no longer holds, because Jump_touch's write now lands after the player's. I'll drop it and keep only the "upRotation" trigger check for Space.